In the stickman collision handler, the local variable holding the mass-based multiplier is called `cm`, which tells a reader nothing. Give it a descriptive name so the damage calculation reads clearly. Collision behaviour and damage values must stay exactly as they are.

In the collision handler, `cm` holds the ratio between this body's mass `cmass` and the other body's mass `mmass`. When the other body is lighter than this one, the value is 2 minus mmass/cmass, so it lies between 1 and 2. Otherwise it is cmass/mmass, which is at most 1. The value then scales the collision velocity magnitude, and that product times `sharpness` gives `vfac`, which is compared against `minimumDamage`. The comment above it already explains it as a mass factor, but the name `cm` reads like centimetres or a centre of mass. I'm renaming it `massFactor` to match that comment.

This is a pure rename within one method. The expression, the branch on `mmass < cmass`, and how `vfac` uses the value all stay identical. The only other place that needs updating is the single reference in the `vfac` line. No test should see any difference. A check that damage for a given mass pair and velocity is unchanged would pin it down, for example with mmass 1 and cmass 4 giving a factor of 1.75.